Cleaning up dead units in the turn order throws a null reference exception when a portrait's character is missing. The cleanup already selects such portraits, then crashes on them. Portraits without a character should be cleared like dead ones, so the turn order refreshes without errors.

The cleanup filters portraits where `Character` is null or not alive. It then calls `RemoveUnit(p.Character.Id)` on each, so any portrait with a null `Character` throws right away. `RemoveUnit` has the same weakness: its `FirstOrDefault` lambda reads `p.Character.Id` on every portrait it scans. Even a dead but valid unit's removal can crash if an orphaned portrait comes earlier in the list. So I need to guard in two places. In `RemoveUnit`, the lookup skips portraits with no character. In the cleanup, portraits that still have a character go through `RemoveUnit` as before. Orphans can't be found by id, so I remove them from `portraits` and destroy their game object directly.

The `ToList()` copy keeps removing entries during iteration safe. I'm not sure `RemoveUnit` does anything besides destroying the object, so that's worth a look. A test should mix live, dead and character-less portraits and check that no exception is thrown. It should also check that only live ones remain and their sibling order still follows initiative.